Copying an embedded resource to a file wipes any existing file at the destination when the resource name doesn't exist. The copy fails, and the old file is left empty. A missing resource should fail without touching the destination, so a good file isn't destroyed by a bad name.

Today the method gets the resource stream with GetManifestResourceStream and then opens the destination with FileMode.Create, which truncates it, before it does anything with that stream. For an unknown name the stream is null. The file has already been truncated by the time stream.CopyTo fails on the null reference, so an existing destination ends up empty.

The fix is to open the FileStream only when the resource stream is non-null, and leave fs null otherwise, since a using statement accepts a null resource. I prefer this to an explicit null check that throws a new exception type. A missing resource still fails at the same point, stream.CopyTo, so the surrounding try and whatever its handler does stay as they are, and only the truncation goes away. The comment above the using statements has to describe the new behaviour. A test should put known content in a destination file, copy a resource name that doesn't exist, and check that the content is unchanged. A second case should check that a real resource still overwrites the destination.